The UDP socket wrapper's receive and send paths carry redundant temporaries. Each place that starts or completes an asynchronous receive first builds an IPEndPoint and then copies it into a separate EndPoint variable just to satisfy the ref argument. The send method stores the byte count in a local only to return it on the next line. This makes the code noisier to read and maintain. I want these spots simplified with no change to behaviour: same endpoints passed, same return values, same error handling.

Right now, StartAsyncReceive creates an IPEndPoint for IPAddress.Any and port 0 called remoteEP and later assigns it to an EndPoint named ep, which goes by ref into BeginReceiveFrom. receiveCallback does the same twice. It declares remoteEP and ep, builds remoteEP, copies it into ep, and passes ep to EndReceiveFrom. Later, when it re-arms the receive on the reused StateObject, it does the same for BeginReceiveFrom. The send path assigns SendTo's result to nRet and returns it. In none of these places is the IPEndPoint-typed variable used for anything else, so the extra variable adds nothing.

The fix is to declare ep as an EndPoint and initialise it directly with the new IPEndPoint. That works because IPEndPoint derives from EndPoint, and a ref parameter needs the exact EndPoint type, not the derived one. I keep ep as a fresh instance on every call, as the existing comments require, because EndReceiveFrom overwrites the ref argument with the sender's address. Sharing one object would be wrong. In receiveCallback, the remoteEP declaration goes away entirely. In the send method I return SendTo's result directly and keep the comment saying the sent length is returned.

Nothing outside these methods should depend on the removed locals, though a quick compile will confirm it. Behaviour must be identical, so a test should check that a datagram sent to the socket still arrives with the right sender address and length. It should also check that several datagrams in a row are all received through one StartAsyncReceive. Finally, it should check that the send call still returns the number of bytes sent.